In the merge request view, asking to load comments while a load is already running silently drops the caller's follow-up action. Whatever was meant to happen after loading, such as refreshing or navigating to a comment, never runs. Every request's completion action should run once the comments have loaded, so the UI stays consistent.

Today DoLoadComments returns early when mIsLoadingComments is set, and that path throws away successOperationDelegate. Only the first caller's delegate runs when the waiter finishes, after UpdateReviewComments. So a second request made during the load is lost. The loaded data is probably fresh enough for that caller, but its continuation never executes. I could start a second load after the first ends, but that means an extra server round trip when the results are already current. A simpler fix is to keep the skipped delegates in a field, combining them with +=, and run them after the original delegate.

In the completion handler I copy the field to a local and reset it to null before checking waiter.Exception. That way a failed load discards the queued delegates, just as it skips the original one, and nothing leaks into a later load. It also means anything a delegate queues starts fresh. A test should start a load, call DoLoadComments again while it runs, and check that both delegates run once on success and neither runs on failure.